When an ad shows as a level or the home page starts and the player leaves the scene before the ad is removed or fails, the scene manager stays subscribed to the long-lived PluginManager ad events. Later ad events then reach a destroyed scene. Leaving a scene should release all of its ad handlers.

Today the scene subscribes to OnAdsFailedHandler, OnAdsRemoveHandler and OnAdsShowHandler on PluginManager.Instance. It unsubscribes only from inside its own callbacks. The failed/removed path drops the failed and removed handlers but leaves the show handler attached. The show path stops _delay and drops only the show handler, so failed and removed stay attached until one of them fires. PluginManager outlives the scene. If the player loads another scene in that window, the events still point at a destroyed MonoBehaviour and will run its handlers later. The failed/removed path should also let go of OnAdsShowHandler so that a late show event does nothing.

I could try to guard each callback against a destroyed object. It is simpler to unsubscribe all three in OnDestroy. Removing a delegate that is not subscribed is harmless, so this works whichever path ran. The same pattern applies to the other scene managers. MSceneLevel0 names its handler OnAdsOverHandler, and MSceneLevel3 uses explicit System.Action<AdType> wrappers. A test should show an ad, check that the remove event holds the manager, load "homePage", and then check that neither the remove event nor the failed event still references it.